In the products add/edit view model (AddEditProductsViewModel), the private field that holds the database context is named m_appAppDbContext. The doubled "App" is a typo. It makes the code read oddly and doesn't match the AppDbContext type it holds or the naming used for the other fields. Please fix the field name so it reads naturally, and update everywhere in the class that uses it. Behaviour must not change: loading products, tracking additions and removals, detecting unsaved modifications and saving should all work exactly as they do today.

The view model gets its AppDbContext from the DBContext property of the injected IAppDbContextManager and keeps it in a readonly field. It uses that context in several places. It builds the observable products collection from it, and passes it to AnyModified to compute IsContainUnsavedModification. OnCollectionChanged uses it for AddRange and RemoveRange on Add and Remove actions. SaveProductsAsync uses it for SaveChangesAsync. Every one of these goes through the misspelled field m_appAppDbContext, so nothing is broken functionally. The name just stutters and makes readers wonder whether there is a second context somewhere.

The fix is a pure rename to m_appDbContext, which mirrors the type name and the m_ prefix convention used by m_products and m_selectedItem. I considered dropping the field and reading appDbContextManager.DBContext each time. That would change semantics if the manager ever hands back a different instance, and the code relies on the same context instance that is tracking the loaded entities. So the field stays readonly and is assigned once in the constructor. Only the identifier changes. I also leave other oddities alone, such as the Remove branch having a blank line and e.NewItems possibly being null, because this change should be a rename and nothing more.

The field is private, so no other file can reference it. Reflection or a serializer would be the only ways to reach it, and that is unlikely here. I'll still search the project for the old name just in case. Every use inside the class has to be renamed together, or the build breaks, which is a useful check in itself. No new test is really needed. The existing behaviour should still hold: adding to the collection marks the context modified, removing deletes, and saving clears IsContainUnsavedModification. A quick compile plus any existing view model tests will confirm it.